Saving the form crashes in two situations instead of showing a validation message. If the unified social credit code (统一社会信用代码) is shorter than 18 characters, the check against the organisation code (组织机构代码) throws instead of reporting a mismatch. If the region dropdown (行政区代码) contains text but no item is actually selected, reading the region code also throws. Both cases should be handled as ordinary validation. A short credit code should produce the existing "第9位到第17位不一致" message. Text in the region box with no real selection should be treated as no region chosen.

Right now, when the organisation code length is not 6 and the credit code length is not 4, the code builds `corp_code` from the trimmed credit code. It takes `Substring(8, 9)` and appends `Substring(18)`. That second call needs at least 18 characters, so a 17-character code already throws, and shorter ones fail on the first call. The existing comment even says it throws rather than adding a message. The result is an unhandled exception in the middle of collecting validation messages, so the user never sees the full list in `str`.

The smallest honest fix is to check the length first. When the credit code is shorter than 18, it cannot line up with the organisation code at positions 9–17. I append the same "第9位到第17位不一致" text that the real comparison would produce, so the user sees a familiar message. Only when the length is at least 18 do I build `corp_code` and run the two existing comparisons, unchanged. I considered padding the string or wrapping the substring calls in a try/catch. Padding would invent characters and could report a false match, and a catch would hide the reason. An explicit length guard is clearer. The organisation-code side also uses `Substring(0, 9)` after stripping hyphens, and a short value there probably needs the same kind of look.

The region code has a similar problem. `cmbXZQDM.Text` can be non-empty, for example typed text that matches no item, while `SelectedValue` is null. Then `SelectedValue.ToString()` throws. I add a null check on `SelectedValue` to the same condition, so that case goes to the existing else branch. According to the comment, that branch leaves the region empty, which the drainage-destination rule below already expects. I am not changing that downstream rule.

Tests should cover four cases. First, a 17-character credit code with a valid organisation code gives the 9–17 mismatch message and no exception. Second, an 18-character code whose digits 9–17 match gives no message. Third, a longer code with a bracketed tail compares the tail as before. Fourth, a region box with text but no selected value no longer throws and behaves like an empty selection.